In the debugger panel, the PART_2 radio does not reflect the format info it is meant to show. Update first writes it from item 2 of the parameter set. UpdateTheOthers then overwrites it from item 1. The value the user sees therefore comes from the wrong item and disagrees with the format-info panel. PART_2 should consistently show item 2 of the parameter set.

At present Update calls UpdateFormatInfo, which sets PART_2 from item 2, and then calls UpdateTheOthers. UpdateTheOthers calls PART_2.SetRadioBool with set.ItemExist(1) ? set.GetInt(1) == 1 : false. Because UpdateTheOthers runs later, item 1 wins, and the comments even tell maintainers to keep that call order so it stays that way. That ordering rule papers over a mismatch instead of fixing it. One option is to remove the PART_2 write from UpdateTheOthers entirely. I would rather have it read item 2 as well. Then both writers agree and the call order no longer matters, and the edit stays inside this method.

The absent-item behaviour stays as it is. When item 2 is missing, UpdateTheOthers still shows false rather than DontCare, so an absent item looks the same as any value other than 1. UpdateFormatInfo's handling of a missing item still needs a look, because if it differs the two writes could still disagree in that case. I also need to rewrite the summary comment and the inline comment in Update, which currently describe item 1 winning, and the comment in UpdateTheOthers. A test should build a set where item 1 and item 2 hold different values, call Update, and check that PART_2 reflects item 2. A second case should leave item 2 absent and check that PART_2 shows false.